Serializing a request object to XML and reading SEFAZ's XML answers back into typed objects takes wordy static calls at every use. The new web-service calling code needs to do this for each service's answer. Callers should be able to write these as extension calls on the object or the XML string.

Today Serializar(object, strUrl) and DeserializarNFe<T>(string) are plain static helpers in NFeLib.NFE.Utils. Every caller has to spell out the class name and pass the value as the first argument. The new WebRequestWS reads each service's answer into its ret* type, and code such as NFeRecepcaoEvento builds documents to send. Both read better if they can write xml.DeserializarNFe<retEnvEvento>() or obj.Serializar(url). The GZip decompression helpers are getting the same treatment.

Adding `this` to the first parameter keeps the signatures and bodies as they are, so existing static calls still compile. I prefer that over wrapper methods or moving code. The containing class must be static and non-generic for extension methods. That holds if it already compiles like this, but it is worth a look. Extending `object` makes Serializar show up on every type in any file that imports NFeLib.NFE.Utils. I accept that noise. A test should check that static calls and extension calls give the same XmlDocument and the same deserialized values.